A devil drawn with a fishtank scale other than 1 burns the player at its unscaled position rather than where it appears on screen. Its near-by sound probably follows the unscaled spot too. Hits and the devil sound should follow the drawn position, so what the player sees matches what happens.

In the "devil" case, obPos is the obstacle's position transformed by m. The distance to the player (distancenew) is taken from that unscaled point, and it drives the near-by sound effect. VRFishtankScale is only applied later, inside the branch where burning is false. By then the distance is probably already computed (distancenewl looks like its length), so the scaled obPos never reaches the comparison against obstacleRadius + terrainthickness. In effect the fishtank scale changes the drawing and nothing else.

I want to apply VRFishtankScale right after obPos is computed, before any distance is taken. Then the sound and the collision check both use the drawn position. I'm not patching only the collision path, because that would leave the sound out of step with the picture. The radius still comes from the obstacle's own "scale" property, and I'm leaving that as it is. I still need to check that distancenewl really derives from distancenew.

The test should place a devil with vrFishtankScale set to 0.5. A player standing at the devil's unscaled position should not collide. A player at the drawn position, with X and Y halved in real-world space, should collide and end up with burning set to true.